Two comments in the security API's cursor code mislead readers. One describes the third parameter of cursor P00DG3 only by its name, not by what it holds. The other claims P00DG2's read lengths match parameter sizes. Both should state what the code actually does, with no change in behaviour.

The parameter list for P00DG3 has a comment that says only that the third parameter's name differs from the other two cursors while binding the same application id column. That tells a reader nothing about what the value is. It carries the base application's id, and it is compared against the same application id column. I want the comment to say that, so nobody mistakes it for a copy of @AV8Application__Id.

In the fetch switch, case 0 reads column 2 with getString(2, 40), and the comment says the token is read as 254. It also claims these lengths match "the parameter sizes". The one string parameter size I can vouch for is 40 for @AV17UserGUID. I have nothing backing a 254-sized parameter, so I am dropping that clause and keeping only the lengths themselves. Both edits touch comments only, so there is nothing for a test to pin down. A build check is enough.